When a user edits an existing possession, such as a piece of tack, while the phone is offline, two things go wrong. The edit still adds to the "Totl_Tool_Used" count as if a new record had been created. When it is later uploaded from Local Data, the record probably loses the pictures it already had on the server. An offline edit should count nothing, and uploading it should leave the record's existing pictures in place.

Today every save path in the detail view models (tack, horse, pet and the others) reads "Totl_Tool_Used", adds 2 or 4 and writes it back. This happens both online and when the row goes into the local database. The only id check near that code chooses between the "saved" and "updated" messages, so updating an existing record counts the same as creating one. The fix is to write the counter only when the record's id (TackID, HorseDetailID, PetDetailID) is 0. I am keeping the computation and changing only the write, which is the smallest change that matches the existing id-based new-versus-edit distinction.

The picture problem is on the upload side. A locally saved edit holds no pictures of its own, and the upload probably sends that empty set as the record's picture list, which wipes out what the server already has. That upload code still needs a look. The intended rule is that an edit carrying no pictures means "keep the existing ones", not "remove them all".

The test should create a server-side possession with two pictures and sign in. It should clear the local index, open the record, go offline, change the description and tap Update. It then checks that the local-save message appears and that "Totl_Tool_Used" is unchanged. After going back online and uploading from Local Data, the local db should be empty, the description should be updated, and the picture list should equal the original exactly. The test must restore the online state in a finally block so a failure does not leave later tests offline.